The shipping-rate label window has no working behaviour. Refresh does not read the shipping cost, the Add button never becomes usable, and nothing returns the charge to the caller. Refresh should read the amount in the cost box and offer Add only when it is above zero. Add should hand back the carrier, the cost and the transaction id and close with OK. Escape or any other close should cancel, and the window should stay centred on its owner when it resizes.

Right now the form's body is only its control fields (customButton4, ibiHeight, label2 and the rest). There is no constructor calling InitializeComponent and no event handlers. The designer part probably wires Click, FormClosing, SizeChanged and KeyDown to handler names that do not exist yet, so that still needs a look. I need to add the constructor and those handlers. The usings CommonShare.Entities and ShipStation4Net.Domain.Entities are not used by this code, so I drop them.

For Refresh, I trim the txtInsuredValue text and strip its CurrencySymbol, then pass it through ConvertToDecimal. That helper gives 0 for blank or non-numeric text, and it tries the current culture before the invariant one. So bad input leaves Add disabled with lblPrintStatus shown, and I need no extra parsing. Add calls addShippingCost only when it is set, because a caller may not subscribe. It passes lblCarrier.Text, shippingCost and new_transactionGuid, then closes with OK. FormClosing turns any result other than OK into Cancel, so Escape and the close box both report Cancel. The resize handler is named frmGiftcard_SizeChanged; the reason for that name is unclear, so I keep it to match the wiring. It recentres only when Owner is set.

Tests should cover these cases:
- "$12.50" enables Add.
- "0" or blank text keeps Add disabled and shows the status label.
- Add passes the carrier, cost and id to the callback and returns OK.
- Escape returns Cancel.